The Settings window accepts an assistant path that names no file and saves it, so the problem only shows up later when the assistant is needed. Saving should refuse such a path with a clear message, keep the window open and leave every setting unchanged.

Today the settings test skips the Save button and calls SaveSettings directly, so nothing checks what Save does with a bad assistant path. Saving probably writes whatever txtAssistant holds along with the list colours and closes the window. I want the check to run on the Save click, before anything is written. A failed save must not leave half the settings changed, for example new list colours with the old assistant path. Checking when the assistant is first used would report the problem too late and far from the window where it was typed. The check also needs to handle a relative path like "ACTORS/NOPE.act"; I still need to look at how such paths are resolved elsewhere.

The test should type a missing path and click btnSave. It should then expect the exact message "Settings: The assistant file was not found: ACTORS/NOPE.act", the window still open, Settings("AssistantPath") unchanged and lstTools not yet Navy. Then it should type the real TMAFE.act path under the base directory, save again, and expect the window disposed and the colours applied.